Some of the calculation code in the MFI_CS2 namespace has stray blank lines inside method bodies. They sit just before a loop counter increment or a return, and elsewhere just before a write call. They break up short blocks for no reason and make the style uneven. Remove them, with no change in behaviour.

Where this appears, a blank line splits a small block in an odd place. In the loop that fills cal.m_yb from Math.Log10 of the My_Ya values, there is an empty line just before kknn++. In the two polynomial evaluators, one returning kk_f and the other returning 1 / kk_f, an empty line sits between the loop that sums cal.getAa_At(kknn) * rr1 and the return. None of these gaps marks a logical boundary, so they only add noise when reading the code.

I only delete those empty lines. I don't touch the increments, the Math.Pow terms or the return expressions, so the output cannot change. The same cleanup belongs in the related files: the line before sw.WriteLine in the CN coefficient output, and the line after the My_Ya interpolation assignment. It is whitespace only, so no new test is needed. The existing calculations should still give identical results and the build should stay clean.